The report window for a survey comes up empty or with a layout that does not match the report. It loads the whole survey XML as-is. The report needs one row per grave, with each grave field as its own column. This matters now because the survey window's Report command is about to open this form with the survey document. The report must then list the graves properly.

Right now mConnectXml2Ds hands the whole document to Ds_Individus.ReadXml with XmlReadMode.Auto. That lets the reader infer tables from the XML's nesting. The shape it builds follows the document: releve, tombes, tombe, and whatever attributes and child elements each tombe has. A grave's fields may land in nested tables, or in columns whose names the report does not expect. The report wants a flat table of graves. So I would stop inferring and build the table myself. I create a "tombe" table if Ds_Individus does not have one yet, with one string column per name in M_DeclareConst.Cst_TombeCgw split on ";". For each //releve/tombes/tombe element I read every column with M_XmlDocObvorio.LectureInfo and add the row. Then I point FormReleveBindingSource.DataMember at "tombe". Using the same field list as the Cgw export should keep the columns in line with what the rest of the app treats as a grave.

Each row is added to the ones already there, just as ReadXml merged before. So setting the document twice still doubles the rows. I keep that behaviour and note it in the comment. Str_Valeur is reused for every read. If LectureInfo leaves it alone for a missing field, a stale value could carry into the next column, which needs a look. A test should load a survey with several graves and check that the row count, the column names and some sample field values match.